In the GP38 dot-matrix display script, the observer field for the emergency switch and the local variable that reads its value are named `emergencytoggleObserver` and `emergencytoggleValue`. The other fields, such as `emergencyOverrideObserver`, use camelCase. The mismatch makes the code harder to read and search. These two names should be brought into line with the convention, with no change in behaviour.

Three places use the name `emergencytoggleObserver`. It is declared as a private IDisposable field next to `connectObserver` and `emergencyOverrideObserver`. It is assigned from `keyValueObject.Observe("hotdemergsw", ...)`. It is disposed in the teardown block that releases the key observers first. During setup there is also a local, `emergencytoggleValue`, which holds `keyValueObject["hotdemergsw"]`. If either that value or `hotdemergOR` is not null, the code calls `HandleEmergencyToggle(GetEmergencyState())`. Only these names break the camelCase pattern that the neighbouring identifiers follow.

I will rename the field to `emergencyToggleObserver` and the local to `emergencyToggleValue`. The field is private and the local is scoped to its method, so nothing outside the class can refer to either one. Editing the declaration, the assignment and the dispose call, plus the local's declaration and its one use, should cover every reference. The compiler will catch any I miss. I will leave the key strings "hotdemergsw" and "hotdemergOR" alone, because they are data keys and not C# identifiers, and changing them would alter behaviour. No new test is needed. The class should compile, and the emergency switch should still be observed and disposed exactly as before.